The spawning scripts raise compiler warnings and carry clutter. There are locals that are assigned but never read, such as an unused spawn rotation and instance variables in the enemy-spawn RPCs. There are also redundant casts of Instantiate results to GameObject. These should be cleared so the build is warning-free and real warnings stand out. Spawning behaviour must stay exactly as it is.

In controller3, the spawn loop declares spawnRotation as Quaternion.identity on every pass and never uses it. The Fire and FireTerra RPCs store the Instantiate result in ObjectConstruct and never read it. The compiler flags both patterns. FireGold does use its instance to set the denaro_script speed to 15, so it keeps the local. Its cast to GameObject is redundant, though, since Instantiate probably returns the prefab's type when given a GameObject prefab; the fruits array is presumably GameObject-typed. For the unused cases I just call Instantiate and discard the result. I won't use a discard variable or a pragma, because dropping the local is the plainest fix and changes nothing at runtime.

The same cleanup applies to the sibling controller and controller2 scripts. There are matching unused locals in the umbrella and parachute explosion spawns, the notification script, and a cast in the room-name code. The cast there drops because the uint remainder plus one can be turned into a string directly. No test is really needed beyond a clean compile and checking that enemies and fruit still spawn, with fruit keeping its set speed.